HSE risks returned from the older HSE screen sometimes get attached to the wrong related job. The CanExecute check for opening the assessment runs whenever the UI re-queries commands, for any job row, and each run overwrites the remembered job id. Risks should always land on the job the user actually opened the assessment for, however often the command state is re-evaluated.

Right now CanNavigateHseAssessment assigns job.PstId to the field _scheduleTaskId whenever it gets a RelatedJobsDetailResponseViewModel. It then filters RelatedJobs by that field to decide whether navigation is allowed. A CanExecute predicate can run at arbitrary times, for every bound row, and over and over. So the field ends up holding whichever job was checked last, not the one the user clicked. SetHseAssessment, the Messenger handler, uses that id to find the job for the returned risks, so they can be misrouted. The fix is to make the check side-effect free. I copy _scheduleTaskId into a local, replace it with job.PstId when a job is passed, and filter on the local. When no job is passed, the check still falls back to the current field value as before.

I'm keeping the local fallback rather than returning false for a null job. That way the non-job call path behaves exactly as it does now. The comments on both methods must say that only NavigateHseAssessment records the id. I still need to confirm that NavigateHseAssessment really assigns _scheduleTaskId from its argument. If it doesn't, risks would go to a stale id. A test should evaluate CanExecute for job A, navigate job B, evaluate CanExecute for job A again, and then deliver risks. The risks must attach to job B.